The HUD code that builds item cards reaches into Building through short forwarding methods with unclear names: `lzs` to look a building up by name, `c()` for the value shown as cost, `f()` for the cyan stat line. These one-letter overloads are hard to read and easy to confuse with same-named overloads that do something else entirely. The wanted outcome is that these forwarders can be deleted, with the card code calling the real Building members directly. Every card must keep showing exactly the same stats, cost and refund.

Right now the card code resolves the resource name to a building name and then calls `Building.lzs(...)` in two places. One sets `entry.Kind`, falling back to `ElementType.None`. The other fetches the building for `BuildSegments`, which returns no stat lines when it is null. It reads `building.c()` for the cost segment and again for the refund, and `building.f()` for the cyan segment shown when it is above zero. Each of these is a one-line forwarder on the Building partial class: `lzs(string)` calls `Create`, `c()` calls `Health()`, and `f()` calls `Damage2()`. The trouble is the overloading. `c()` returns health, while `c(int)` absorbs armor and `c(long)` sets the next action tick. `lzs` has even more unrelated overloads. A reader can't tell what a call does without checking the signature.

I'm removing the forwarder block outright instead of renaming it or adding more aliases. Keeping two names for one member is what made this confusing. I'll leave the `lzs(GameTime, ...)` overload that forwards to `Update` for now. Because each forwarder only delegates, switching callers to `Create`, `Health()` and `Damage2()` changes no behaviour. The null path, the `> 0` guard and the refund truncation `(long)(Health() * 0.5f)` all stay as they are. The cost is still read from `Health()`, which is what `c()` returned.

Deleting the forwarders breaks every other caller, so the same switch is needed across the project. That includes spell code calling `B`, `A` and `c(cost)` on casters, and the matching Enemy aliases such as `A(...)` for `TakeHit` and `kqx` for `ApplyChill`. The compiler will find these. A test should pin the card output for a known building: the cost text, the refund at half cost truncated (250 and 251 both give 125), and the cyan line appearing only when `Damage2()` is positive. It should also check that an unknown name gives `ElementType.None` and an empty segment list.